The dwelling detail window (meskendetay) shows no text at all. Its title bar, header, field labels, buttons, checkbox and grid column headers are all blank. A user who opens a new or existing dwelling from the dwelling list sees unlabeled boxes and unnamed buttons, and cannot tell which field is the building, door number, floor, area, room count, group, type, resident or owner, or which button saves, deletes or closes. Every visible element should carry a clear Turkish caption that matches the rest of the application, so the form can be used without guessing.

The dwelling list can now open meskendetay, either blank after setting anaform.yenimesken or with secilimesken filled in from a double-click. So this form is now in real use, and right now it is unusable. In its InitializeComponent every Text and HeaderText is an empty string. That covers label2 through label10, lbBaslik, the three action buttons BtnKapat, btnSil and btnKaydet, the two "new person" buttons button1 and button2, the chkKiraci checkbox, the two detail buttons, the grid columns and the form's own Text. The layout, sizes, tab order and event wiring are all in place. Only the words are missing.

The fix is to give each element its caption directly in the designer code, not to assign them at runtime in the Load handler. These are static captions. Putting them in InitializeComponent keeps them visible in the designer and keeps them where the other forms keep theirs. The captions follow the field each control sits beside: "Bina :", "Kapı No :", "Kat :", "Alan :", "Oda Sayısı :", "Grup :", "Tür :", "İkamet :" and "Sahibi :". The buttons read "Kaydet", "Sil", "Kapat" and "Yeni". The checkbox reads "Kiracı", the two hidden detail buttons read "Detay", lbBaslik defaults to "Mesken Bilgileri" and the window title is "Mesken Bilgisi". Each grid gets "No" on its hidden id column and a descriptive header on its visible columns: "Bina Adı" for buildings, "Grup Adı" and "Bina No" for groups, and "Adı Soyadı" on both person grids.

lbBaslik is probably overwritten at runtime when an existing dwelling is loaded, because the new test expects it to read "A Blok/No:7" while editing. So "Mesken Bilgileri" only needs to be a sensible default for the new-dwelling case. I still need to check that the load code sets it in the edit path and leaves it alone for a new dwelling.

There are some sizing edge cases. The labels keep their current Size values, for example label6 at 63 pixels wide for "Oda Sayısı :". If AutoSize is off on these labels, longer captions could be clipped, so I should confirm how they are set up. btnSahipDetay and btnIkametDetay are only 15 pixels wide, and "Detay" will not fit in that. Both start with Visible false and are probably shown only once a person is picked. I am leaving their size alone for now, but a truncated caption there is worth a look afterwards. The Turkish characters (ı, İ, ü) need the file saved in an encoding the compiler reads correctly, which is worth checking on the first build.

Nothing else in the form changes. Names, handlers and column visibility stay as they are. That matters because the other forms and the new tests find controls by Name (cbMeskentur, dgBinalar, dgGruplar, txtKapiNo, btnKaydet, btnSil, PnlSahip, chkKiraci) and call handlers like dgBinalar_CellClick by name. Captions are purely presentational and should not interfere with any of that.

The dwelling tests drive the form through save, edit and delete, and they should keep passing unchanged. If I want the captions pinned down, a small check could open meskendetay in new-dwelling mode and assert that the form Text, the btnKaydet, btnSil and BtnKapat captions and a couple of label texts are non-empty and match. It could also assert that the visible grid headers are not blank, so a designer regeneration that wipes them gets caught.